The contour classes keep the "closed" and "circle" states as bits in m_type, but set and test them with the bare numbers 2 and 1 in many places. This makes the meaning hard to read and lets the polyline and ellipse code drift apart. The bits should have one named definition that every class uses.

In the polyline constructor, m_type is set to 2 when the line is closed, and a later test, (m_type & 2) > 0, adds three to minPoints for the repeated last point. The ellipse/arc class uses the same value 2 to mean a complete arc. It also uses the value 1 to mean circle and sets, clears and tests it in init, in the properties, when thinning the angle list, and in the transform code. Nothing ties these literals together, so someone who edits one class could use a different value for the same meaning. I will use the named constants COMPLETE and CIRCLE in IContConst_Fields everywhere. That means they must be defined there as 2 and 1. I probably need to check that they exist and have those values.

The mask value stays the same, so behaviour should not change. The type of the constant does matter. m_type is a byte, and if the constants are int then (byte)(c ? COMPLETE : 0) still needs its cast, and the ellipse's |= and &= ~CIRCLE must still compile. A test should confirm that a closed polyline still needs at least 9 values in m_body and that the ellipse's circle and complete flags still report the same results.